On the savings-fund movements page, two things are broken. Clicking the exit image button does nothing, so users cannot close the window from the page. Changing the deposits field does not recalculate interest and final balance. When the recalculation does run, amounts shown with currency formatting or thousands separators are misread, so interest and new balance come out wrong. The exit button should close the window. Editing deposits should refresh the computed figures, and amounts should be read the same way they are displayed.

ICmdSalir_Click already builds a client script that calls window.close(), but nothing connects it to the button. There is no field declared for ICmdSalir and the method has no Handles clause, so a click posts back and does nothing. TXTDEPOSITOS_TextChanged has the same problem: it validates the fields, sets error1, and computes interest and the final balance, but no event is wired to it. I will declare ICmdSalir as a WithEvents ImageButton next to the other controls and add Handles clauses to both methods. That follows how this code-behind normally binds events, and it is better than relying on markup attributes. TxtDepositos must already be a WithEvents field for its Handles clause to compile, which needs a check. The markup probably also needs AutoPostBack on the deposits box for TextChanged to fire when the user edits it, and that needs a look too.

The calculation problem comes from Val. Val reads characters until it meets one it does not understand, and it ignores culture. A value like "$1,234.50", which Format(..., "C") produces elsewhere in this method, becomes 0. I will switch the reads of TxtSalIni, TxtDepositos and TxtRetiros, and the interest base, to CDbl. CDbl follows the current culture and accepts currency and group separators. I am keeping Val for the quincena comparison, since that is a plain integer. I am also keeping it on the later lines that turn newsalin and the freshly computed interest back into numbers, because at that point those values are unformatted numbers.

The edge case is that CDbl throws on empty or non-numeric text, where Val quietly returned 0. The conversions run only in the branch where error1 is not 1, so the earlier validation probably catches blank fields. I still need to confirm that it covers all three amount fields and not only some of them. Otherwise a blank retiros box would crash the page.

Tests should cover a few cases. Clicking exit should register the close script. Changing deposits should update interest and final balance. Currency-formatted starting balances should produce the correct interest at both rates, 5.9 when the quincena is below 4 and 6.5 otherwise.